The item report menu entries "Liste simplifiée", "Liste intermédiaire" and "Liste complète" identify which list to produce with bare numbers 1, 2 and 3 in their tags. Nothing ties those numbers to the report's list types. If the report side ever renumbers or reorders its list kinds, the menu quietly produces the wrong report. Each entry should be explicitly bound to the list type it stands for.

Right now the three item-list menu entries all route to Menu_Reports_Item_Click and, apart from their name and text, differ only by their Tag: 1 for light, 2 for medium, 3 for full. The handler presumably reads the Tag back and maps it to a report variant. That mapping lives only in the reader's head. The report code already has a ListType enum under Reports.Item with Light, Medium and Full, so the designer code should point at those members and stop repeating magic numbers. I keep the Tag as an int by casting, (int)Reports.Item.ListType.Light and so on. The handler's current unboxing, probably a cast to int, keeps working, and I avoid touching how the Tag is consumed.

The cast only preserves behaviour if the enum's underlying values are 1, 2 and 3 in the same order. I still need to check the enum declaration, and check whether the click handler compares against literals that should also move to ListType. Other code in this effort renames things, such as GetDesignation_ to GetDesignation, so callers need a quick look too. A test should confirm that each menu entry launches the matching list variant, and that each Tag equals the matching enum value cast to int.